The UI tests for the shop, settings, messages, chest, personal info and service flows find scene objects by hierarchy paths that begin with "LoginRoot" for the login screen and "HallRoot" for the lobby. The game now puts both the login screen and the lobby under one root object named "Root". The old paths no longer resolve, so these tests cannot find their buttons, pop-ups, tips or balance texts and fail before they test anything. The tests should find these objects under the current hierarchy and check the same behaviour as before.

Every test class builds its object paths from a few constants. In the shop tests these are Tourist, Pop, TopBar, DownBar and Tip. Tourist starts at "LoginRoot/MainView/Canvas/Login", and the others start at "HallRoot/MainView". The deeper constants are built by concatenating onto Pop, Shop or PropShop, so ShopGoods, PropShop, ExchangeConfirm and the rest pick up whatever prefix Pop has. The root object is now named "Root" for both the login screen and the lobby, so every path that starts with the old names points at nothing.

The fix is to rename the leading segment and leave the rest of each path as it is. Everything under MainView (Canvas/Login, PopWindows, RootHallCanvas/HallUI_Panel, TipWindows) seems to keep its structure. I'll change the base constants and let the derived ones follow. I don't want to add lookup helpers or search by name instead of by path. These tests check the real hierarchy a player moves through, and a plain rename keeps that.

Prefix constants don't cover every use, so I need to catch the inline uses. The shop test for the exchange balances calls GameObject.Find("HallRoot") and then uses TopBar.Substring("HallRoot/".Length) to get the relative path. Both the Find argument and the length string have to change together. If only one changes, the substring cuts at the wrong character. Other test files have similar inline strings. MessageTests has the Common_Pop OK button and a top-bar text path. ChestTests has a tip path. ServiceTests uses Player.Shell.Find on "HallRoot/MainView" and "HallRoot". In ServiceTests the component type stays HallRoot and only the object name changes, so I shouldn't rename the type by mistake. I'll search the whole test tree for both old names.

I'm not adding any new assertions. The existing tests already check the behaviour that matters: Tourist login gets to the lobby, the top bar shows "100K" and "10" after an exchange, and the tips show text such as "Not enough diamonds.". If all of these resolve and pass under "Root", that confirms the paths are right. A leftover old prefix will show up as a null find or a RunUntil that times out.